The queue-dictionary extension methods in TunaDesktop.Controls, Add and TryGetNext, call their local queue variable "o". That name tells a reader nothing, and the comments in these methods already talk about "the queue". Rename the local so it reads as what it is, and make the code easier to follow. Behaviour must stay exactly the same.

Add and TryGetNext each declare a local Queue<TVal> named "o". Add fetches it with TryGetValue, and for a missing key it creates and stores a new queue before enqueuing. TryGetNext reads the queue the same way. It leaves null or empty queues in place, takes Count before dequeuing, and removes the entry once a count of 1 has been dequeued. The logic is fine. Only the name is opaque, and it clashes with comments that say "queue". I'll rename it to "queue" in both methods, including the out arguments and the chained assignment in Add.

I'm keeping the change to a pure rename. I won't switch to an inline "out var" or restructure the null and empty checks, because either would widen the change and could blur its intent. The "queue = dic[key] = new Queue<TVal>()" assignment and the count-before-dequeue order must stay untouched so the first value still lands in the stored queue and emptied queues are still dropped. Nothing outside these methods refers to the local, so callers are unaffected. The existing tests should still pass. Worth pinning down: Add on a new key, TryGetNext emptying a queue and removing the key, and a null-mapped key returning false while staying in the dictionary.